The generated device-model classes for the LanteTix nitrate measurements (and their sibling SAC, oxygen and pH containers) build their `ConstantLabelAttribute` decorators with named arguments. The parameter names used in those calls differ from file to file, so they cannot all match the real constructor, and such calls probably fail to compile. Every label decorator should build cleanly against the actual attribute constructors. Each should keep the same resource project, key, GUID, text and description it carries today, so labels still resolve to the same resources at runtime.

In this nitrate08 container, each parameter's decorator array ends with a `ConstantLabelAttribute` built from five strings. The first is "DeviceModelResources" and is passed positionally. The other four are named: `idKey`, `propertyId`, `text` and `description`. The same pattern appears for the NO3-N, nitrate and temperature range ends, the NO3 range begin, the dataset switch, and the two measurement statuses.

The same attribute is built elsewhere with completely different argument names. The SAC file uses `resourceName`/`key`/`guid`/`text`/`originalText`. The oxygen file uses `resourceFileName`/`labelName`/`attachmentId`/`valueEn`/`value`. The pH file uses `projectIdForLabel`/`labelId`/`labelGuid`/`labelOriginTextKey`/`labelDefaultText`. If these all refer to the same constructor, which seems likely given the matching namespace, at most one set of names can be right. Any call that names a parameter the constructor doesn't have is a compile error. Nothing in this file's calls is wrong in terms of values; only the names are the problem.

I could rename the named arguments to whatever the real constructor declares. I'm not doing that, because it keeps every generated call coupled to parameter names that plainly vary between sources. The sturdier fix is to pass all five values positionally: resource project, label key, GUID, text, description. The compiler then binds by position, and a later rename of the constructor's parameters cannot break these files again. The same reasoning covers the other decorators in the sibling files. `DeviceReadableWritableAttribute` and `CommunicationConfigPROFIBUSSlotAttribute` also carry named arguments there, and those become positional too.

The main risk is ordering. Positional binding is only correct if the order written in each call already matches the constructor's declared order. With named arguments, a reordered call would still have compiled correctly; positionally, it would quietly swap values. In this file the order is the same in every call, and the text and description are identical strings, so a swap between those two would be harmless here. The key and GUID are not interchangeable, though. I need to confirm against the constructor that the GUID really is the third parameter.

The sibling `DeviceReadableWritableAttribute` calls need a closer look. One file names them `isReadable`/`isWritable`, another `deviceCanWrite`/`hostCanWrite`, and the pH file `isWritable`/`isClearable`. The last pair plainly means something different from the first, yet all become `(true, false)`. I'll check the real signature before assuming each conversion keeps its meaning.

The other files that are not in front of me presumably carry the same named-argument pattern and need the same treatment. I'll search the project for remaining named arguments on these attribute types rather than trust that the visible set is complete. The extra spaces left inside the argument lists are cosmetic, so I'll leave them.

For verification, the first bar is that the project compiles with no unknown-parameter errors on any decorator. Beyond that, a test should take a few representative parameters. From this file, the NO3-N range end (GUID "1a1cb4db-3167-11e6-b08e-70e2840a3eaa") and the temperature status (GUID "19f8ff56-3167-11e6-8372-70e2840a3eaa") are good candidates. For each, the test should read back the `ConstantLabelAttribute` from the decorator array and assert that resource name, key, GUID, text and description land in the intended properties. That guards directly against a positional swap.